Hitting the top or bottom screen walls has no visual feedback. When the dragon or a danger ball bounces off either wall, a short burst of sparks should appear at the impact. This makes collisions read clearly and gives the game more juice. The dragon-bounce sound stays on the top wall only.

Right now the scene builder creates "Top Bounds" and "Bottom Bounds" as two separate objects on their own wall layers. Each gets a 1×1 box and a BounceEmitter. Only the top one gets PlayDragonBounce. Nothing spawns particles when something hits either wall. I want a single spark prefab, an object with a ParticleSystem registered through Engine.MakePrefab. Each wall then gets a GenericParticleEmitter that fires it for colliders tagged "DangerBall" or "Player", with the particles dying after 0.5 seconds.

The two walls would now share the box, the BounceEmitter and the spark emitter. Rather than copy that setup twice, I'll loop over both walls and keep PlayDragonBounce as a top-only addition after the loop. The prefab has to exist before the emitters reference it. A test should check that a tagged collision with either wall spawns sparks that are gone after about half a second. It should also check that an untagged collider spawns nothing and that the top wall still plays the bounce sound.